Apart from registering timers and listing a user's timers, every timer operation (get, unregister, activate, deactivate, change fire time) is addressed by timer id alone. No user id or access key is needed, so any caller with an id can read or change another user's timer. These operations should take the owning user and the access key, reject a wrong key, and never reach a timer that belongs to someone else. Separately, when a fired timer points at something that is not a file, such as a folder, the service should treat that as a failure. Today it goes on to report the file as removed.

Today the service contract exposes UnregisterTimer, GetTimer, ActivateTimer, DeactivateTimer and UpdateTimerDateTime keyed only on timerId. App.DB looks the timer up globally. RegisterTimer and GetTimers already check the access key by comparing it case-insensitively with ToUpper. I'll bring the other operations into line: each takes userId and accessKey, runs the same key check, and calls DB methods that also take userId. An id under the wrong user then matches nothing. GetTimer returns null, and the setters and unregister do nothing. The contract, the implementation, the generated client reference and the tests all change together.

That change to the DB signature also affects the background sweep in this file. When a timer's fire date has passed, it calls App.DB.UnregisterTimer(timerId) in the success path and in two of the catch paths. I don't want another lookup to find the owner, because the timer element is already in hand. Its grandparent carries the user's id attribute, so xtimer.Parent.Parent gives me userId. That relies on timers always sitting two levels under a user element, which I should confirm in the DB layout. A missing ancestor would throw inside the loop.

In DeleteFileWithException, the branch that actually deletes (a FileStream opened with DeleteOnClose) is guarded by a condition. When the guard fails, nothing happens and the method returns normally. The sweep then unregisters the timer and calls NotifyFileRemoved even though nothing was removed. I'll add an else branch that throws an IOException whose message names the path ("Not a file.[path]"). Folders are never deleted, and the failure goes through the method's existing catch. I still need to check that this catch passes the exception on so the sweep's IOException handling sees it. Tests should pin down that another user's id reaches no timer and that a wrong key faults on get, activate and unregister.